Local variables that hold component lookups across several scripts have cryptic names such as TrC1, FoN1 and FON. This makes the code hard to read and follow. The TurntableControl toggle logic in CallProc should use descriptive local names so its intent is clear. Nothing about runtime behaviour should change. The aim is only readability for whoever maintains these scripts next.

In CallProc, two separate blocks fetch the TurntableControl from GameObj. One runs when StopShipsSame is true and the other when StopShipsPlay is true. Each block stores the component in a local named TrC1 and then toggles a flag. The first block flips Bask_Forvard and the second flips GoPlayerT. Both also set Rotator to match and reset OneCall2 to 0 when turning the flag on. The name TrC1 says nothing about what the variable holds. I'm renaming it to turntable in both blocks. Each declaration sits inside its own if-body, so reusing the same name in both places does not conflict.

I'm keeping this a pure rename. Hoisting the GetComponent call into a single lookup, or merging the two near-identical blocks, would change when and how often GetComponent runs. That belongs in a separate change. The same naming cleanup applies in the other scripts that fetch ScreenFader into FoN1 or FON, where the local becomes fader. No test should need to change. The behaviour to confirm is unchanged: the flags toggle the same way, Rotator follows them, and OneCall2 is reset exactly as before.